Non-nullable Timestamp columns never get the intended current-time default (CONVERT(datetime, '...', 120)). The generated SQL should give them that default, consistently across both SQL generators that handle Timestamp defaults, so the scripts behave as intended.

In the Timestamp case, defaultValue is still empty when a non-nullable column is handled, but the inner check compares it only to "null". So the current-time branch never runs and the else path is taken. The comment above the case claims the opposite, that the test always passes, which is wrong and hides the bug. The other generator has the same pattern with defaultVal.ToLower() == "null", and its comment admits it always goes to the else path.

I'll widen the condition to accept either an empty string or "null", rather than switching it to compare only with "". That keeps the "null" case working if a caller ever sets it before this point. I'll correct the comment in both places and make the same fix in the other generator. A test should check that a non-nullable Timestamp column gets a CONVERT(datetime, '...', 120) default in the yyyy-MM-dd HH:mm:ss format. A nullable one should skip this branch.